The criteria picker's done handler stores the user's picks in a local variable misspelled "seletedCriterias". The same kind of typo turns up elsewhere in the app ("readed", "aritcle"). The names should be spelled correctly so the code reads cleanly and can be found by search, with no change in behaviour.

In done_Clicked, the handler takes the listView's SelectedItems and filters them to SelectableItemWrapper<CriteriaTree>. It copies them into a list called seletedCriterias. It then gives the CriteriaViewModel a fresh SelectedCriterias collection and loops over that list, clearing each item's Data.Value and Data.ToValue. Nothing is wrong with the logic. The name is just misspelled, which makes it hard to read and to grep. I'm renaming it to selectedCriterias at its declaration and at its one use in the foreach. The variable is local, so nothing outside the method refers to it.

I'm fixing the same kind of slip elsewhere at the same time: readedOfflineData and readedOfflineObject become readOfflineData and readOfflineObject, and aritcleToDelete becomes articleToDelete. Each of those is also a local, renamed everywhere it is used. Behaviour stays identical, so no new test is needed. A successful build is enough to confirm that every reference was updated.